Test fixtures across the suite each carry their own copy of "delete this directory if it exists" cleanup in setup and teardown, sometimes as a private RemoveData helper and sometimes inline. Consolidate this so every fixture cleans its scratch directories the same way, with less duplicated boilerplate.

In this page test fixture, InitTester and WindUpTester both call a private RemoveData. It builds the page root from Application.temporaryCachePath plus "/data/pages/" plus PageID, then walks workDir and that root, recursively deleting each one that exists. Many other fixtures repeat the same Directory.Exists / Directory.Delete pattern, some as a helper and some inline. Here I swap RemoveData for a shared TestDir.Remove that accepts several paths, so workDir and the page root can go in one call. Since the page root is just a fixed path built from PageID, I make it a static PageRoot property rather than computing it inside a local.

I keep workDir's assignment and the explicit Directory.CreateDirectory as they are, because the page root also has to be removed and a single-path reset would not cover it. The important case is a directory that does not exist yet, as on a clean first run: Remove has to do nothing there, just as the old Exists guard did. A test should pin down that setup works with no existing directories and that teardown leaves neither path behind.